When the closing segment of a closed polygon ends at anchor 0 and that segment is straightened back into a line, the selection jumps away from anchor 0. Straightening that segment should leave anchor 0 selected, remove the curve handles, and shrink the bounds back to the anchors.

In SetLine, when the segment before the selected anchor is straightened, the code drops the two handles in front of it and then sets Index to index - 2 whenever before is true. That is correct for any anchor after the first, whose position moves down by two. For anchor 0 it is wrong. The segment in front of it is the wrap-around one, and its handles sit at the end of the points array. Removing them leaves anchor 0 at position 0, so subtracting two points the selection at a bad index. The fix is to skip the shift when index is 0, so the handling of every other anchor stays as it is.

The test builds a square and selects anchor 0. It curves the closing segment and moves one handle outside the square so the bounds grow, then straightens the segment. It checks three things: the points equal the original four, Index stays 0, and GetBounds returns the 100×100 rectangle again.